The label setup in TriplittPanel assigns ScoreContent from Trip.ToString() and then overwrites it straight away with the "Yibbitt"-replaced text. The first value is never used. This is part of a broader cleanup of dead assignments and redundant casts, so the code says what it does and analyzer warnings go away.

Right now ScoreContent is declared and set to Trip.ToString(). A few lines later it is reassigned to Trip.ToString().Replace("Yibbitt", ...), and nothing reads it between the two. The first assignment is dead and costs an extra ToString call. It also suggests a fallback value that is never used. I'll declare ScoreContent once at the point where the replaced string is built. Points is still computed first from Trip.Score minus Triplitt.TriplittScores[1]. The text given to LabelTMP stays exactly the same, including when "Yibbitt" doesn't appear, because Replace then just returns the ToString output.

The same sweep hits other files. It drops unused _success locals in the tile click handlers, redundant casts in Triplitt, GameModeLabel and TileUnlabelled, a needless Select and a doubled collection initializer brace, and a few literal spellings. None of these should change behaviour. A test only needs to confirm that the label text for a given trio is the same as before the cleanup.